In GetCurrency, the local variable that holds the currency's Id is named `loc`, which suggests a location and misleads anyone reading or maintaining the method. It should carry a name that says it is the currency identifier. Behaviour must stay exactly as it is.

GetCurrency starts the variable at -1, reads the "Id" field of the matching attribute object into it as a double via GetValueInObject<double>, and passes it as the first argument to the ItemCurrency constructor together with the cost and the AlternateId string. The name `loc` does not say any of that. Next to `cost` and `sAltId`, a reader could take it for a location or index. The existing comment already says this value is the Id read as a double, so the name is the only thing out of step with what the code does.

I am renaming it to `currencyId` in the method. Its type, its -1 starting value and its place in the constructor call all stay the same. The variable is local, so nothing outside GetCurrency needs to change. The compiler catches any use I miss. A rename gives no new behaviour to test, so existing tests of GetCurrency, if there are any, should pass unchanged.